The temp-file helpers that turn a stream or a byte array into a file on disk are unreliable. The stream version can write a short or zero-padded file when the stream hands back data in pieces. The path is built by assuming the temp file name's length, which can put the file in the wrong place. A failed write is silently ignored, and callers still get a path. Both helpers should write exactly the given bytes to a GUID-named ".temp" file in the temp directory, or fail visibly.

Both helpers call Path.GetTempFileName, delete that file, and keep only its directory. To do that they chop the last 10 characters off the path and append a new Guid plus ".temp". That works only if the generated file name is exactly 10 characters long, which is an assumption about the platform and runtime. I'll take the directory with Path.GetDirectoryName and join the new name with Path.Combine, so the name length no longer matters.

The stream helper sizes a buffer to stream.Length and calls Read once. Read is allowed to return fewer bytes than asked. When it does, the tail of the buffer stays zero and is still written out. I'll loop until the buffer is full or Read returns 0, and write only the count actually read. That also covers a stream whose position is not at the start: the file then holds the bytes from the current position to the end, with no padding.

Right now both helpers swallow an IOException from Write and return the filename anyway, so the caller ends up holding a partial file. In the catch I'll close the stream, delete the file and rethrow. The finally block closes it again, which should be harmless for a FileStream.

Tests need a stream that returns at most two bytes per Read, and should check that its whole content lands in the file. They should also check that every produced file sits directly in Path.GetTempPath and that its name without the extension parses as a Guid.